In town, the inventory page is supposed to list gear by tier. Gear bought in the shop should land in that order too. Today we have nothing that confirms this. Items whose tier never gets set would sort wrongly and make the list confusing. I want bought gear to take its place by tier.

The inventory orders its slots by the item view model's Tier. That value is probably filled from the item sheet's _tier only on some creation paths. Shop purchases and stage loot may build items without it, leaving a default that breaks the order. I'd rather make every path that creates an item take its tier from the sheet than add special sorting in the inventory page. The page should keep trusting Tier. Which creation paths are involved still needs a look.

The screen test starts a save with 1000 gold and opens the weapon tab. It buys WP_Sword_3 and then WP_Sword_2, so the purchases are not in tier order. Then it opens the inventory. My comment there expects the starter (tier 1) and the first buy (tier 3) to be in the inventory. Pooled slots can stay hidden, so it counts only active children of InventoryPage/InvenItems. It reads them top to bottom by anchored y. It asserts WP_Sword_1 then WP_Sword_3 and no errors.